The text-typed classes in the cbc namespace, CurrentChargeType among them, still declare the IXSANO.ITextType interface. They should implement the core component text-type interface, ccts_cct.ITextType, like the rest of the model. Then code that works against that CCTS interface can handle these classes without special-casing them.

Right now CurrentChargeType derives from UBL_Tr_Main_21Lib.XmlCommonBase and implements udt.ITextType, XmlObjectInterface, ICloneable and IXSANO.ITextType. That last interface is the wrong one. The CCTS text-type contract lives in ccts_cct, so consumers that look for ccts_cct.ITextType won't recognise these classes. The same declaration is repeated across many cbc classes, including DamageRemarks, Location, FirstName, ExemptionReason, MovieTitle and DistrictType. So this is a sweep over every class in the namespace that declares IXSANO.ITextType, not a one-off fix. I am swapping the interface in place and leaving udt.ITextType as it is. FirstName carries udt.INameType instead, and that stays too.

The members these classes already expose probably satisfy ccts_cct.ITextType, but I still need to confirm that its member set matches what IXSANO.ITextType required. I also need to check for any code that casts to IXSANO.ITextType or tests against it. A test should build each affected class and assert it is assignable to ccts_cct.ITextType.